Zones with a time window that crosses midnight, such as 22:00 to 06:00, are never matched after midnight. At 02:00 the zone should apply, but it doesn't. Overnight windows should match both before and after midnight, so tracking assigns the correct zone all night.

Right now startHour and endHour are rebuilt on today's date. When endHour < startHour, the code always pushes endHour to tomorrow. That covers times after the start, like 23:00 today, which falls between 22:00 today and 06:00 tomorrow. It fails for times in the early morning. At 02:00 today, startHour is 22:00 today and endHour becomes 06:00 tomorrow, so DateTime.Now >= startHour is false and the zone is skipped.

The fix is to pick which day the window belongs to. If DateTime.Now <= endHour while endHour is still on today's date, we are in the morning tail of a window that started yesterday, so I move startHour back one day. Otherwise I keep the existing behaviour of moving endHour forward. The boundaries stay inclusive because the final >= and <= checks don't change. Tests should cover 23:00, 02:00, exactly 06:00 (matches), 12:00 (no match), and a window that doesn't cross midnight.

DateTime.Now is read several times, so a call exactly at midnight could be slightly inconsistent. Capturing it once would be cleaner, but I'm leaving that alone here.